The fight test fixtures each carry their own copies of the same helpers. The tutorial tests define their own key-hold and child-click helpers and their own wait for the "train" scene. Other fixtures repeat the same player/mode setup and "Loading then map scene" waits, each with its own frame limits. The CPU's AI type is set by hand before starting a fight, and nothing clears it between tests. I want the tutorial tests to use the shared test-game helpers for clicking, holding keys, reaching the fight and choosing the AI. That keeps all fixtures consistent and stops state leaking from one test into the next.

The tutorial fixture has private versions of things the shared TestGame class should own. StartTutorial logs in, clicks through the help screen and the new-guide button, then polls until the loaded level is "train" and GameContainer reports isFightBeginOver, with a limit of 1500 frames. Its private Hold presses a key, runs the given number of frames, releases it and runs 5 more. Its private Click takes a GameObject and a path and forwards to TestGame.Click with the found child. The combo-lesson test sets AIManager.AiType = AIType.TestMode itself before calling TestGame.StartFight.

The same pattern appears elsewhere. The CPU-records fixture builds ServerData, PlayerSave and NativeData by hand and waits for "Loading" and then "street". The pause fixture holds keys with raw Input.SetKey calls and waits for the reload in the same two steps. Each copy has its own limits: 60, 600, 900 or 1500 frames. TestGame's reset never clears AIManager.AiType, the P1 and P2 saves, or the checkpoint and scene-name statics. So a test that forgets to set the AI type inherits whatever the previous test left behind. This is the real motivation: fold the setup into one place and make the AI type part of the fight start.

In TestGame, StartFight gets an ai parameter that defaults to AIType.None. The body splits into LoadFight, which does the versus-view setup and loads the map, and RunToFight, which waits for "Loading" within 900 frames and then for the map, if one is named, within 1500. The reset clears the AI type and the other statics. In this file I bring TestGame in with a using static, drop the private Hold and Click, and call the shared ones. Hold takes the frame count first and then the key. Click takes a Transform and a path, so the tutorial panels pass their .transform. StartTutorial ends in RunToFight("train"). The combo test passes AIType.TestMode straight into StartFight.

I could keep the fixture-local helpers and only delete the explicit AI assignment. That would leave every fixture with its own idea of how long a key is held and how long a scene load may take, and the next fixture would copy one of them again. Moving them into TestGame is a small step, and the call sites barely change.

There are edge cases. RunToFight now requires the scene to pass through "Loading" within 900 frames, which the old StartTutorial wait did not check. That wait started after clicking NewGuideButton. I still need to confirm that path goes through the loading view; if it jumps straight to "train", the first assert fails. The old Hold ran 5 frames after releasing the key. If the shared Hold does not, the tutorial steps that are read right after a hold, such as StepShows(2) after Hold(10, KeyCode.D), may need the extra frames. I need to check whether StepShows polls or reads state at once. The reset now clears AiType and the saves, so any test that relied on leftovers will show it.

The tutorial tests should still show the same flow afterwards. The menu panel is open after StartTutorial. The mobile, fight and combo paths reach the same step strips and panels. The combo picker comes up under AIType.TestMode supplied through StartFight. Because the reset now clears the AI type, each test's own setting is the only one in effect.